The buy-order dialog on the trade post has fallen out of step with the order model and the shared rule and text helpers. It still uses order-form calls the model no longer offers in that shape. Picking an item only redraws the picker rows, so the rest of the form goes stale. Item parts and rarities show raw rule labels instead of the shared localized vocabulary. Option menus do not mark the current choice. A rejected post may not show the server's message. The dialog should work against the current model, show localized labels, and highlight what is selected.

The dialog gets its numbers straight from the model. `OrderReserved` goes directly into an int local and then into `TradePostRules.OrderFee`. Picker rows call `model.PickDef` and then `ReRow`. The quantity and price fields pass raw text to `SetOrderQty` and `SetOrderPrice`. The rejected banner reads `op.Error`. The shared `Menu` wrapper passes `selected`, which defaults to null, as the selection predicate and null as the last argument of `MenuPages`. The other views changing alongside have moved to `SetFilterTab`, `SelectOwn`, `TradePostText.Vocabulary` and `Digits(s)`, so this dialog is the piece still written against the older surface.

Repainting only the rows after a pick is the visible bug. The wanted-specimen block depends on `f.ItemId`, and so does the conditions note guarded by `HasConditions`. If only the picker rows repaint, those parts keep showing the previous choice. I'll have the row call `model.SetOrderItem(pick)` and then `Render()` so the whole dialog rebuilds from the new form. That costs more than a row-only repaint, but it is the only way the specimen stays consistent. The frozen flag still disables each row.

The detail line under each picker row gets the same vocabulary treatment as the filter view. The part comes from `TradePostRules.PartLabel(TradePostRules.Parts[TradePostRules.PartOf(d)])`. The rarity is `TradePostRules.Rarity[d.rarity]` passed through `TradePostText.Vocabulary`. An id without a definition keeps its "#id" name and an empty detail line, as before.

The minimum-upgrade and minimum-quality controls call `Select(key, label, options, value)`. I'll make that a local function inside the dialog so it can reach `grid` and `frozen`. Each control adds a labelled cell with a `Pick` button named "tp-opick-" plus the key. The button shows the vocabulary form of `options[value]`, opens `Menu`, and writes the result back through `model.SetOrderField(key, n)`. I'd rather have one keyed setter than a setter per field, because the form keeps growing conditions. Quantity and price go through the same setter, with the text first run through `Digits`. That matches how the sell form's price field now calls `SetPrice(Digits(s))`. The 3- and 9-character caps on those fields stay as they are.

`OrderReserved` is probably no longer an int, so I cast it before computing the fee. Reserved amounts beyond int range would be truncated. I still need to check what the model allows for quantity times price before relying on the cast. The banner switches to `op.CurrentMessage`, with the "rejected" fallback kept. In `Menu`, a missing `selected` now defaults to `n == current`, which makes every menu built on the wrapper without its own predicate highlight the current choice. I'm passing `n => true` as the final `MenuPages` argument where null went before. I still need to confirm what that parameter means in `MenuPages`, to be sure every option is meant to pass it.

A test should check these things:
- Picking a row changes `f.ItemId` and brings up the specimen panel.
- The minimum-upgrade and minimum-quality menus open with the current option highlighted, and picking one updates the form.
- Typing text with non-digits into quantity or price stores only the digits.
- A rejected operation shows "Not published · " followed by its current message.
- Every one of these controls is disabled while the order is frozen.
- An out-of-range option index would throw inside the pick label, so the test should confirm the form can only ever hold valid indexes.